In the customization tests, the comment describing the garage's car sits above the test `ACarsMaterialCopiesReachItsSetupersAndASetuperOfAHiddenPartKeepsItsMaterial`, although it describes the `Garage()` helper. Readers take it as the test's description. Move it so it documents the code it actually describes.

The comment "The garage's car: the shower loads the hatch as the garage prefab holds it, painted by its visual settings" sits right above the `[Fact]` attribute of the material test. It actually describes what the `Garage()` helper builds: a `CarShower` set up from `InfoCarData` and the rest. The test's own name already says what it checks. Leaving the comment there makes it look like that test's summary and hides what the helper is for. This is probably left over from reordering members.

The fix is to move the comment, unchanged, directly above `CarShower Garage()`. Rewording it or writing a new summary for the test is not needed, because the test name is descriptive enough. Behaviour does not change, so no test needs adjusting. The only check is that the file still builds and the attribute stays attached to the test method.